The protected field holding the image slider's bounds in the VelmeTro.GUI window class is misspelled as "ImageSilderRect", and a doc comment repeats the typo. Correct the spelling so the name matches the other slider identifiers, such as ImageSliderWidth, and is easy to search for.

The class declares a protected Rectangle named ImageSilderRect. The layout code assigns it, and the summary comment on CreateWindowRegion refers to it. Everything nearby spells the word correctly, ImageSliderWidth for example. So this is a plain typo that makes the field hard to find and odd to read. I rename the declaration, the assignment in the layout code and the doc comment together so they stay consistent. I'm not adding an alias with the old name, because a duplicate field would only spread the misspelling.

The field is protected, so a subclass or other code in this file could still use the old name. That needs a project-wide search before I call it done. If something is missed, the compiler catches it, since the old name will no longer exist. There is no behaviour change. The rectangle's computed bounds stay exactly as they are, so a clean build is the main check.